The provisioning value types and a few gallery and condition classes call `UrlUtility` by its short name. Which class that name binds to depends on which namespaces a file happens to import and which namespace it sits in. The `BrineRia.SharePointExtensions.Provisioning.Base` import, and some `Data`/`Serialization` imports, are being dropped from these files. Once they are gone, the short name could bind to a different helper or become ambiguous. The URL handling must keep using the `BrineRia.Common.Utils` helpers so that provisioned site, web, list and server URLs resolve exactly as they do today.

In this file, the site, web and list value classes first strip an absolute URL down to its path and query with `Uri.TryCreate`. It then asks `UrlUtility.IsUrlRelative` whether the result is relative. If it is, the class combines it with the site, web or list root through `SPUrlUtility.CombineUrl`, using either the server-relative or the full URL depending on `ServerRelative`. The server-URL variant builds the result from `UrlUtility.GetAuthority` and `UrlUtility.MakeFullUrl`, and falls back to the bare authority when the value is null. The last processor turns a full URL that does not start with "/" into a server-relative one through `UrlUtility.MakeServerRelativeUrl`. All of these calls use the short name.

The file imports both `BrineRia.Common.Utils` and `BrineRia.SharePointExtensions.Provisioning.Base`, and the `Base` import is going away here and in several sibling value files. In C#, a type in an enclosing namespace wins over one brought in by a using directive. So a `UrlUtility` living in `BrineRia.SharePointExtensions` or below could capture the short name, or the name could become ambiguous, once the imports shift. That would probably also explain why the gallery files compile today without importing `BrineRia.Common.Utils`, but I still need to check where every `UrlUtility` type lives. Whatever the answer, I want the binding to stop depending on import order.

I could add a `using UrlUtility = BrineRia.Common.Utils.UrlUtility;` alias at the top of each file. I prefer to fully qualify every call site instead, because the target is then visible right at the call. It also fits the gallery and master-page condition files, which get the same treatment. The `BrineRia.Common.Utils` import stays in this file because other helpers from that namespace are probably still used. `SPUrlUtility` belongs to SharePoint and is unaffected.

Behaviour should not change as long as the common helper really is the class these calls used before; if the short name currently binds to a different `UrlUtility`, that one's behaviour needs checking first. The branches stay exactly as they are: a URL already starting with "/" skips the full-URL check, a null value yields only the authority, and the list case still builds its root through `SharePointUtility.GetFullUrl` when it is not server-relative. Other files that drop the `Base`, `Data` or `Serialization` imports must also qualify any name they relied on through those imports. The gallery `CombineUrl` and `FixTrailingSlash` calls are among them.

Tests should pin down the existing behaviour, including the behaviour just described:
- a relative URL is combined with the site, web and list roots, in both server-relative and full form;
- an absolute URL is first reduced to its path;
- a null server URL returns the authority of the site URL;
- a full URL becomes server-relative, while a URL starting with "/" comes back unchanged.